Previewing audio in the waveform editor has two problems. If playback fails to start, the error is swallowed silently. Also, when a new preview replaces an older one, the old one stopping can hide the playhead and stop the timer of the new one. Failures should be shown to the user, and each preview should only affect itself.

Right now the preview method creates a WaveOutEvent, calls Init with _previewReader, and subscribes PlaybackStopped with a lambda. That lambda dispatches StopPreviewTimer and HidePlayhead onto the UI thread. Stopping or disposing the previous player probably raises its PlaybackStopped event late, through the Dispatcher. By the time that handler runs, _previewWave already points to the new player, so it tears down the new preview's timer and playhead. The fix is to capture the player in a local variable and have the handler return early unless that local still equals _previewWave. I prefer this to unsubscribing the old handler, because the event may already be sitting in the Dispatcher queue. Since all assignments happen on the UI thread, comparing references there is reliable.

The bare catch leaves a half-initialised reader or player behind and tells the user nothing. In the catch I'll call StopPreview to clean up, then write "Error al reproducir: " plus the exception message into StatusBlock in red. To test, start two previews in quick succession and check that the playhead of the second stays visible. Then force Init to fail and check that the message appears and nothing is still playing.